The object type enumeration now uses short, encoding-based member names: Bit for one-bit switches, U8 for unsigned 8-bit values, F16 for 16-bit float temperatures and Scaling for percentage scaling. The application-model files that create communication objects still pass the old long names, such as DPT_Switch, DPT_Value_1_UCount and DPT_Value_Temp, so they no longer match the enum. These classes must build against the new names again. Each object must keep exactly the data type it has today, and the diagnostics, exceptions and resource imports this file no longer needs should go.

Every communication-object class in this file has a private constructor that sets Application and then calls Initialize with a slot number, seven boolean flags, a priority of 3, an ObjectType member, an id and a text key. The stage and actuating-value objects (Zusatzstufe, Stellgroesse) pass either ObjectType.DPT_Switch or ObjectType.DPT_Value_1_UCount. The RegelungSchalten and StoerungIstTemperatur objects pass DPT_Switch. The temperature objects pass DPT_Value_Temp. None of these names fit the enum any more. The other model files need the same treatment: DPT_Byte_Value_8Bit_Unsigned_Value and O_Numeric_8_0 become U8, O_Switch becomes Bit, DPT_Scaling becomes Scaling, and AppType.A_Product becomes Standard.

The cause is just the renamed enum members, so the fix is a direct substitution in each Initialize call. Only the object type argument changes. The slot, flags, priority, id and text key of every object stay exactly as they are, so the object table the tool produces must not change. I am deliberately not touching how these classes are built, for example by folding the near-identical Switch and Scaling pairs into one parameterised class. That would be a larger change than the rename calls for and would make it harder to see that behaviour is unchanged.

The one real risk is mapping by name instead of by encoding. Classes here such as Obj_ZusatzstufeHeizen_Scaling and Obj_StellgroesseKuehlen_Scaling have "Scaling" in their names but pass DPT_Value_1_UCount. They therefore have to become U8, not the new Scaling member, which is what Obj_Beschattung uses because it passed DPT_Scaling. Also, two old names, DPT_Value_1_UCount and DPT_Byte_Value_8Bit_Unsigned_Value, both end up as U8. I will assume they shared one underlying encoding, but it is worth checking the enum's numeric values to confirm nothing was silently retyped. DPT_Switch maps to Bit and DPT_Value_Temp maps to F16. The temperature objects in the separate per-class files need the same F16 change so that both definitions of Obj_AktuelleIstTemperatur and its siblings agree.

While I am in this file I will remove the using directives for Exceptions, LibrarySpecificProperties, CommunicationInterface and Diagnostics, and the ResApp and ResAppUnitConverter aliases. These are probably unused here, and the compiler will tell me if any of them is still needed. ProductData, PDBEnums, System and System.Windows.Forms stay.

Several inline comments still mention DPT_Switch, DPT_Value_1_UCount and DPT_Value_Temp when they explain how sibling classes differ. They do not affect the build, but readers will no longer find those names in the enum. They probably deserve a follow-up pass to use the new names. Beyond that, any other code that references the old member names, for example in display or export paths, still needs a search so that nothing is left behind.

A test should build the application model, create each of these objects through its Create factory and check that every one reports the same object type encoding as before, alongside its slot and text key. The cases most worth pinning down are the pairs that differ only in type: StellgroesseKuehlen Switch versus Scaling, which must come out as Bit versus U8, and ZusatzstufeKuehlen, which must do the same. The temperature objects must report F16. If there is a snapshot of the generated object table, comparing it before and after gives the strongest guarantee that the rename changed nothing observable.